Creating an execute-info node from a parent that is null, or has no XML element, silently starts a separate throwaway XML document, so that node's details never reach the real execution tree. Every node should be appended under an existing element, through one shared construction path.

Today `ExecuteInfoBase(ExecuteInfoBase parent)` has its own branch. When `parent` or `parent.XmlElement` is null, it builds a fresh `XmlDocument` with the node as root. Otherwise it creates the element in the parent's owner document and appends it. The `XmlElement container` constructor repeats that append logic and adds an explicit `ArgumentNullException` check. The fallback document hides wiring mistakes: a node built without a real parent looks fine but is detached from everything. I will have the parent constructor chain to `this(parent.XmlElement)`, so there is one place that creates the `NodeName` element and appends it. I am also dropping the fallback document and the explicit null guard.

The trade-off is how failures show up. A null parent, or a parent without an element, now fails with a NullReferenceException at construction. A null container also fails that way, instead of with `ArgumentNullException`. I still need to check callers that pass null, or that rely on that exception type, and give them a real parent. A test should pin down that both constructors append an element named `NodeName` under the given element, in the same owner document.